The main form's controls still carry opaque three-letter field names such as ecp, eez and eht, so anyone working on the form or writing tests must remember which cryptic field is the ingredient grid, the print dialog or the notes box. The controls should get descriptive names, for example ingredientGrid, recipePrintDialog and notesBox. The output-job tests, which reach into the form by field name, must keep working after the renaming.

The form is being changed so its control fields have readable names. ecp becomes ingredientGrid, eez becomes recipePrintDialog, eeb becomes recipeTabs, edc becomes toolTip, and so on. The alias properties in the partial ICCForm class, such as dataGridView1, gridRecipe and tabs, now point at the new fields. These tests never touch the fields directly. The Grid helper and the print and notes tests fetch controls by reflection through F<T>(main, "name"), passing the field name as a string. Once the field is renamed, the string no longer matches and the lookup fails at runtime, not at compile time. So each string in this file has to follow the form: "ecp" becomes "ingredientGrid", "eez" becomes "recipePrintDialog" and "eht" becomes "notesBox", including the second lookup of the note after the recipe is reopened.

I could instead point the tests at one of the alias properties, but F looks up fields by name, so using the real field name is the simpler fix and matches what the form declares. The same Grid helper in the ingredient tests gets the identical update. I still need to check the remaining test files for any other string lookups of old names. The tests keep pinning down the same behaviour as before: PDF export writes to the chosen print file, and bold note text survives a save and a reload.